The held-orders dialog does not work on Mono. Building the grid's red "提单" link column fails there because the link colours are set before the column belongs to a grid. Clicking "提单" on a held order also shows "您没有可以提取的订单订单！" even though the order exists, because the lookup's Memo filter does not match how held orders are marked. Cashiers need to open the dialog and pick up held orders.

Right now the "提单" DataGridViewLinkColumn gets its HeaderText, LinkColor and VisitedLinkColor in one object initializer and is then added to dataGrid. On Mono, the colour setters need the column to already be in a grid, so the initializer is where it breaks. I'll create the column with only the header text, add it, and then set both colours to red. The column is still added straight after the first four columns, so it stays at index 4, which CellClick depends on. I'll leave a comment explaining the order, so nobody folds the colours back into the initializer.

In CellClick, the lookup asks getEntityList("OrderInfo") for rows where Memo='挂单' and the uid matches, with single quotes doubled. Held orders are probably stored with Memo 'G', so this filter finds nothing and the user gets the "no order" message. I'll change the literal to 'G' and keep the uid escaping, the AddTime ordering and the empty-result branch as they are. I still need to check that the code that holds orders writes 'G', and whether any other query filters on '挂单'. A test should open the dialog under Mono without an exception, check that the link column is at index 4 with red link colours, and check that clicking a held order returns its rows.